In the JavaScript variable declaration constructor, the cast parse token sits in a local named `token1`. That name says nothing about what the variable holds and sits awkwardly next to `token`. It should get a descriptive name so the constructor reads clearly, with behaviour left exactly as it is.

The constructor casts the incoming `token` to `NonterminalToken` and stores it in `token1`. It then uses that local twice: first to pull the first child's `UserObject` as the `JavaScriptElement` for `_varElement`, and second to read `Rule.Id` for the switch over `JavaScriptProductionRules`. The name `token1` looks like a numbered copy of `token` and hides the fact that this is the nonterminal view of it. Calling it `nonterminal` matches its type and what it is used for. I'm choosing that over inlining the cast at each use, because the cast would then be repeated and the switch expression would get noisier.

This is a pure rename inside one method. The `as` cast, the null behaviour if the cast fails, and the `Tokens[0]` access all stay the same. Both uses need the new name, and nothing outside the constructor refers to the local. No new test is needed; existing parsing of `JavascriptVariableDeclaration1` and `JavascriptVariableDeclaration2` should behave identically.